Mass units set to "Arbitrary Mass Units" in the raw-data globals do not reliably survive a write and read of a GC/MS AIA file. The text is written, but reading it back may not map it to the right enum value. The same may happen to "Supercritical Fluid Chromatography". A file's mass units should always read back as they were written, so these values need fixing and a regression test.

On read, ms_string_to_enum turns stored strings back into numbers by binary search over ms_enums, and the comment on the hard-coded table says so. Both copies of the table break sort order in two places. "Arbitrary Mass Units" comes before "Arbitrary Intensity Units", but "I" sorts before "M". "Supercritical Fluid Chromatography" comes before "Supercritical Fluid", but a string sorts after its own prefix. Binary search over an unsorted range can go the wrong way and miss an entry even though it is in the table. So writing such a value works, but reading it back probably fails or gives a default. The fix is to put the entries back in order, in both the typed table (the GCMSAIA enums) and the one with hard-coded numbers. Making the search linear would hide the problem instead of fixing the data. I still need to check the rest of both tables for other misordered pairs, and confirm the comparer used matches the ordering.

The test writes a one-scan centroid file. It sets the mass units through AssignByOffset at 0x2c, the mass units field of MS_Raw_Data_Global, using 79 as the arbitrary mass value. It then re-initialises the structures, reads the globals back, and asserts the field round-trips. The test also checks that ms_write_global and ms_read_global return 0. I need to confirm that 79 matches ms_data_mass_t.mass_arbitrary, since the second table hard-codes 81 for that string.